The test methods across the game's test classes carry numeric prefixes such as J17_, J1_ or J28_ in front of otherwise descriptive names. The numbers add nothing to what each test checks. They tie every name to one global sequence that runs across the menu, garage, selection, gameplay, parking and showcase classes, so adding, removing or moving a test means renumbering or leaving gaps. They also clutter the test runner output. Each test should be known by its descriptive behaviour name alone, with no change to what any test does.

In this file each [Fact] in GameplayTests is named with a sequence prefix, J17_ through J24_, followed by a long behaviour sentence such as LevelStartLoadsTheEnvironmentAndResetsTheLevel or EndScreensRestartGoHomeOrGoOn. The bodies call Load, Level, Find and Host.Frame and make their assertions. None of them reads its own name. The prefix is the only numbering in play, and it is plainly a global sequence: the menu tests hold J1 to J7, the garage tests J8 to J13, the selection tests J14 to J16, gameplay J17 to J24, parking J25 to J27 and the showcase tests J28 and J29.

The problem is the shared counter. Adding a test to the middle of a class forces a renumber of everything after it or an out-of-order number. The behaviour sentence already identifies each test, so the prefix is redundant. I will drop it and keep the descriptive part word for word. I considered using per-class numbers or a [Trait] for ordering, but xUnit does not run tests in name order by default, so the number probably carries no meaning for the runner and isn't worth keeping in any form.

This has to happen in every test class at once. If the prefixes go from gameplay only, the other classes would still show a numbering with a hole in it. So the menu, garage, selection, parking and showcase classes get the same treatment. Inside GameplayTests, no two names collide once the prefix is gone, because each remainder is a distinct sentence. The helpers ImageOn, Level and the local Dialog and Zone functions stay untouched. Anything outside the test code that refers to these names by string, such as a CI filter or a notes file listing test IDs, still needs a check and would have to be updated.

No new test is needed, since this is a rename with no behaviour change. The check is that the suite still discovers the same number of facts in each class and that they pass as before.